On Linux and other Unix-like systems, folders whose paths start with "/" are not treated as local paths, so their folder lists can come out wrong. Uppercase folder names also get lowercased along the way, which breaks them on a case-sensitive file system. Local "/" paths should work like drive-letter paths, and folder names should keep their original case.

In the list-building loop, currentPath and nextPath come from Me.AL with .Trim.ToLower. On a case-sensitive file system, a folder like "Delta" becomes "delta", so the listed path points nowhere. Dropping ToLower keeps the real case. Any comparison that relied on lowercase, such as search matching, probably lowercases on its own elsewhere, and I still need to check the rest of that loop. Separately, the combo-box scan treats an item as a local drive only if ":" sits at index 1. A "/home/films" item falls through: it is not matched as a drive, and it does not start with "\\", so it is not a share either.

I am adding a leading "/" (IndexOf("/") = 0) as a second local-path test, rather than replacing the colon test, because Windows drive paths must keep working. Share detection stays as it is. The path-loading code and the server-list parsing in the settings form need the same "/" rule. Tests should cover these cases:
- A mixed-case folder is listed with its exact name.
- A "/" root is chosen ahead of share paths in multipath mode.
- Search does not match words that appear only in the root path.